In the onboarding variant with no next button, the bingo FTUE popup closes itself after 2 seconds. If it is dismissed earlier by another path, the timer still fires and dismisses it a second time, raising the "popup closed" game action twice. The pending auto-close should be cancelled whenever the popup is dismissed.

Today, when Experiments.OnboardingOptsV3 is 1 and BingoPrompt is 0, PostShow builds a local DOTween sequence that calls DismissPopup after 2 seconds. Nothing keeps a reference to it. DismissPopup runs CheckHide and then raises OnBingoFtuePopupClosed. If the popup is dismissed before the 2 seconds pass, the sequence is still alive. It then calls DismissPopup again, which probably leads to a duplicate close event and extra downstream handling.

I'll store the sequence in a field and kill it at the top of DismissPopup, using a null-conditional call because the field stays null in every other variant. Killing it inside DismissPopup also covers the case where the timer itself is the caller. Killing a sequence from inside its own callback should be harmless in DOTween, but that needs checking. It may also be worth checking whether DOTween.Kill by target or by id is used elsewhere in the project. A test should dismiss the popup early in that variant, advance past 2 seconds, and assert the closed event fires exactly once.